A bill offer whose maturity range crosses the year end, such as "2025-11-10至2026-02-20", gets a wrong or empty Month list. A date-range search spanning December to January also misses offers. The months should be counted across years, giving "Nov,Dec,Jan,Feb", so these offers can be found.

When an offer's maturity text splits into two parseable dates, the handler computes the month count as dateE.Month - dateS.Month + 1. It then looks up dateS.Month + j in monthDic. For November to February that count is 11 - 2... really 2 - 11 + 1, which is negative, so the loop never runs and Month stays empty. Even with a correct count, keys past 12 would not be in monthDic. The search path builds its month filter from StartDate and EndDate the same way, so it has the same fault.

I'll fold the year difference into the count as (year diff) * 12 plus the month diff, plus one. I'll wrap each key with (month + j - 1) % 12 + 1 so it stays in 1–12. I'm keeping the monthDic lookup instead of formatting dates, so the existing names and SQL building stay the same. A range longer than 12 months would repeat month names, which is probably harmless. The test should push an offer spanning Nov to Feb and assert that Month equals "Nov,Dec,Jan,Feb". It should also check that a search from 2025-11-01 to 2026-01-31 finds the offer.